Every joint designer (lattice brace, double-brace lattice, DWC, web plate, flange plate) keeps its own copy of the per-candidate layout description and the lookup that returns it. This is duplicated boilerplate. Each designer should get the same behaviour from one shared place, so it cannot drift between designers.

Today LatticeBraceDesigner declares its own dictionary, fLayouts, keyed by CCalc_LatticeGirder_FP_Brace, plus an internal GetLayout that returns the entry for a candidate. That dictionary is the only reason the file imports System.Collections.Generic. The other four designers repeat the same pair with their own calc types. The generic base JointDesigner<T> already carries the candidate type as T, so one protected readonly Dictionary<T, string> and one GetLayout(T) there cover all five. I would rather do that than add an interface with a GetLayout per designer, which would still leave the storage duplicated.

Once the base holds both members, I delete the local field and method from each partial class and drop the now-unused using, while keeping System and System.Linq where they are still needed. The factories that fill fLayouts probably keep compiling unchanged, because the field name stays the same and it is protected. I should still check that each designer derives from JointDesigner with a matching T. A test should confirm that GetLayout returns the layout the factory recorded for each designer's candidate, and that it still throws for a candidate that was never recorded.